Tags and names taken from file names are shortened by borrowing the playlist-count limit, whose value happens to be 200. The two limits mean different things, so raising or lowering the per-user playlist cap would quietly change how long a title, artist or album can be. Tag length should have its own limit, kept at today's 200 characters so nothing visible changes. While I'm in this file, a few local names say the opposite of what they hold, such as a counter called "left" that counts up, and should read correctly for the next person.

Right now `Clean` trims a value, returns null if nothing is left, and otherwise cuts it to `Math.Min(trimmed.Length, MaxPlaylists)`. `MaxPlaylists` is the public constant that `CreatePlaylist` checks against the number of playlists a user has. It has nothing to do with string length. The only reason the output looks right is that both limits happen to be 200. The fix is a private `MaxTagLength` set to 200, with a summary saying that `Clean` uses it for tags and for names taken from the file name, and `Clean` switched over to it. I'm keeping it private because nothing outside this class needs it, and reusing `MaxPlaylists` is exactly what caused the problem. Using 200 again means the behaviour stays exactly the same for every input.

The tag-reading loop keeps a counter called `readsLeft`. It starts at 0, goes up on each uncached or stale read, and is compared with `readsLeft < MaxTagReadsPerCall`. The name suggests a budget counting down, which misleads anyone reading the cap logic. The comment above it already says the variable counts the reads done, so I'm renaming it to `readsDone` to match. In the name parser, `nameParts` holds the whole trimmed base name rather than any parts, so it becomes `baseName`. The separator logic stays as it is. A name that starts with " - " is still kept whole because of `separator > 0`, and "Artist - Song" still splits at `separator + 3`. None of these renames changes what the code does. Other services in the project are getting the same kind of naming cleanup (a probe command and a path-under-root check), but they don't depend on this file.

Edge cases for `Clean` stay as they are. Null, empty and whitespace-only values still become null. Values of 200 characters or fewer come back trimmed but otherwise unchanged. Longer ones are cut to exactly 200. I should search for any other place that uses `MaxPlaylists` for a length, since the same mix-up could probably have happened elsewhere. That still needs a look.

Tests should check that a title longer than 200 characters, after trimming, comes back as exactly 200 characters. A value that is only whitespace should give null and then fall back to the value taken from the file name. Playlist creation should still be refused at the playlist cap, independent of tag length. For the read cap, once `MaxTagReadsPerCall` uncached files have been read in one call, any further uncached files should show name-derived values. A file whose read fails should get all-null tags and should not be read again while its stamp is unchanged.